The shared managers for UI, sound and timers are reached through the unclear name `gbb`. That name tells a reader nothing. Every screen and module should reach these managers through a holder named `ManagerHolder`, so calls read clearly. Behaviour must stay exactly as it is.

In the team screen's start handler, the code checks that `PhotonNetwork.playerList.Length > 1`. If so, it plays the start sound and shows the loading screen. In the loading callback it closes this screen with `true` and calls `ModuleManager.Instance.team.StartGame()`. Otherwise it shows the not-enough-players alert. Every one of these calls except `ModuleManager.Instance.team.StartGame()` goes through `gbb.GetSoundManager` or `gbb.GetUIManager`. The same pattern runs through the login, game, result, shop-style and menu code.

I am renaming the access point rather than putting a wrapper next to the old name. Keeping both names would leave two ways to reach the same managers. So every caller moves to `ManagerHolder`, including `GetTimeManager` users in the result screen. I also need to check that nothing still refers to `gbb` once the holder itself is renamed. Control flow, the arguments to `Close`, the loading callbacks and the alert texts all stay the same. A test should confirm that starting with one player still shows the alert, and that with two players the screen closes before the team game starts.